When a battle starts, the player hero never receives its LowMP condition stats, even when its mana is at or below the low-MP threshold. Those conditions are removed at teardown but never applied. Heroes with little or no mana should start battles with their LowMP bonuses active, the same way Injured works for low HP.

Right now the condition-stat setup in BattleManageSystem adds HighMP whenever PlayerBattleStats.MaxMP is above zero. It never adds LowMP, even though DeInit removes it. The comment admits the gap. The result is that a LowMP modifier configured in ConditionStatsDict has no effect at battle start. I will mirror how Injured is handled for HP: compare playerUnit.CurMp against GetLowMPThrehold(playerUnit) and add LowMP when it is at or below that value. The check should be inclusive, so a hero with zero max MP and zero current MP qualifies. The existing HighMP check stays keyed on MaxMP > 0, so a manaless hero gets LowMP and not HighMP. I still need to look at how GetLowMPThrehold behaves when MaxMP is zero.

The test should set MaxMP to zero and give LowMP a +7 AttackPower modifier. After a story battle starts, it should assert that LowMP is in AddedConditionStats, that HighMP is not, and that AttackPower rose by exactly 7.